Loading the default parameter file corrupts the Integers table. Each entry's Value is stored in the index column, overwriting the Index just read, and the value column stays empty. Entries should keep both their index and their value.

Separately, when saving settings, loading settings, loading the parameter file or loading the language file fails partway, the XML reader or writer is left open. That can keep the file locked until the process ends, so later saves or loads of the same file may fail. The files should be released whether the operation succeeds or throws.

Right now each of these routines creates its XmlTextWriter or XmlReader as a plain local and calls Close only at the end of the happy path. Any exception thrown inside, from a bad number in int.Parse or from the DuplicateNameException when the language table is added a second time, jumps to the catch block and leaves the reader or writer and its file handle open. The language loader has this problem on every repeat call, because it creates the reader before adding the "language" table, and that table add is what throws.

The Integers bug is a simple wrong column name. In the "Value" case of the parameter loader, the parsed integer goes to table3.Rows[row3_count]["index"] when it belongs in "value". The existing comment even says the value column stays null. I only need to point it at "value". The parse itself, with NumberStyles.Number and the invariant culture, stays as it is.

For the handles, I wrap each reader and the writer in a using block that spans the existing body. I could write try/finally blocks by hand, but using gives the same guarantee with less noise and matches how Dispose already works on these types. I leave the explicit Close calls where they are. Closing and then disposing is harmless, and keeping them changes nothing on success. I keep return_bool = true after the block in the parameter loader, so it is still set only when reading finishes. The comments that describe the old leak need rewording so they say the using block now closes the reader or writer. For the settings writer, a failure can still leave a partial file, because opening the writer already replaced the old one. This change only makes sure the handle is released. It does not make the write atomic, and the comment should stay honest about that.

I won't reindent the bodies, to keep the change small and readable. That means the braces sit slightly off from the code inside them. In the language loader, the using must close before the if block ends, so the reader is disposed before the outer catch shows the error.

A test should write a minimal parameter file containing one Integers element with Index 3 and Value 42, load it, and check that the single row has 3 in index and 42 in value. The value column's type probably needs checking, since the value may come back as a string. Ideally a second test makes a load throw, for example by calling the language loader twice, and then confirms the file can be opened for writing or deleted afterwards. That shows the handle was released.